A voucher box keeps its earlier "checked" result after its code is shortened below the check length. A stale code can then be treated as verified. Any box whose trimmed code is too short to check should count as unchecked, for both Dianping and Meituan boxes.

Today the Dianping handlers, such as txt_DZBatchSerial2_TextChanged and txt_DZBatchSerial3_TextChanged, return at once when the trimmed text is under 10 characters. The Meituan handlers do nothing when the text is under 12. Nothing resets the Tag, so a box that passed as "true" stays "true" after a user deletes characters. The verify step probably reads the Tag, so a partial code gets sent as if it had been checked. I will set the Tag to "false" on the short path in every box. I will not send a request or clear the label there, because the point of the early return is to avoid requests for partial input. I will also update the comments that claim short input changes nothing.

The same fix is needed in the other DZ boxes (1, 4, 5) and in the MT boxes 1–5. The MT boxes use an if on length with no else rather than an early return, so they need an else branch. A test should type a full Meituan code, shorten it by one character, then run verify. It should assert that the info label still holds the earlier check's text, which means the shortened code was not sent as checked.